The 3D parallel milling setup in the export code names its only end mill `cutter3`. The "3" suggests other cutters exist when none do, which confuses anyone reading the toolpath code. The variable should have a plain descriptive name, as part of a wider cleanup of vague local names. Behavior must stay exactly the same.

In this method, `topSetup` is created with millimeter units and a stock. Then a single `EndMill` is built with arguments that evaluate to 10, 5, 40 and 50, plus 4, and given a purple simulation color. It is passed straight into `Parallel3D`. The name `cutter3` implies a numbered series of tools, but the lines around it have no `cutter1` or `cutter2`. A reader might go looking for tools that do not exist or assume tool indexing matters. I rename it to `cutter`, which matches what it is. I keep the construction and the `Parallel3D` arguments untouched, including the `Math.PI / 4` angle and the `Geometry3D` built from `manufacture.Entities`.

The variable is local, so the only other use that must change is the `Parallel3D` call. I should still check that nothing else in the method refers to `cutter3` and that no other variable named `cutter` is already in scope, because that would fail to compile. No behavior changes, so there is nothing new for a test to pin down beyond the build succeeding and the generated toolpath staying identical.